The composer's view-model and its view code carry casts that do nothing. Some cast a value to a type it already has. Others force a double conversion that C# would do anyway once one operand is a double. The casts make the code harder to read and set off redundant-cast warnings. I want them gone, with thumbnail sizing and the tree navigation behaving exactly as they do now.

In the tree walk that looks for the last descendant, `itemsCollection.Last()` is cast with `as BaseNodeVM` before it goes into `lastChild`. `GetCollectionFromNode` probably already returns a collection typed as `BaseNodeVM`, so the cast has no effect and can be dropped. I still need to check that return type; if it were looser, dropping the `as` would be a compile error rather than a quiet change. In the thumbnail sizing, the ratio is `(double)iWidth / (double)iHeight`. Casting only the denominator is enough to make the division floating-point. Likewise `ItemSize` is promoted to double automatically when it meets the double `ratio`. The `(int)` truncations must stay, because they set the final sizes, such as 90 by 50 for 1920x1080.

Related files need the same cleanup. `vm.Disposed` no longer needs the interface cast, `ServicesLocator` needs no self-cast, and the `FindAncestor` extension already returns a `ScrollViewer`. A test should check that thumbnail sizes stay the same for landscape, portrait and square ratios, and that last-child navigation still reaches the deepest node.